The chart window's code does not build against the libraries and namespaces the project now references. It converts chart end dates with an XDate helper qualified through LightGraph, formats the totalizer grid's date column with a sample-rate value that is probably no longer defined, and imports the Excel interop, the Telerik localization namespace and several DataManagerProfessional sub-namespaces that this file does not use and that may no longer exist. The window should compile again and behave as before: the scroll position is still found from the chart end date, and the totalizer grid still shows formatted dates.

Today the scroll-position loop walks scrollInfo from the last index down to index 1 and compares LightGraph.XDate.XLDateToDateTime(chartDetailsInfo.chartEndDate) against each entry, then clamps the index to radHorizScrollBar.Maximum. The XDate type probably lives in ZedGraph, which the graph control sits on, so the LightGraph qualification fails to resolve. I am switching that call to ZedGraph.XDate and adding using ZedGraph. I am keeping the fully qualified name rather than relying on the using directive, because LightGraph is also imported and a bare XDate could be ambiguous. The other chart file that uses the same loop and RefreshDataAfterZoom is getting the same treatment, so the two stay consistent.

The totalizer grid sets Columns[0].DefaultCellStyle.Format from Utility.GetSystemDateFormat(SampleRateType.FIXED). That enum member probably does not exist any more. SampleRateType.Second looks like the right replacement for a date-and-time column with seconds, but I still need to check what GetSystemDateFormat returns for it, so the column shows what users expect.

The imports for Excel interop, Telerik.WinControls.Localization, and the Enums, Forms and UserControls namespaces are unused here. Some of them probably point at assemblies or namespaces that are no longer part of the build, so I am dropping them. Before doing that I need to confirm that nothing in the file still relies on a type from them. The this.GetRecords call becomes a plain GetRecords, which changes nothing at runtime. A check should confirm two things. First, for a known chartEndDate the chosen scroll index matches the highest index whose scrollInfo entry is at or before that date, with index 0 never chosen and the result capped at the maximum. Second, the totalizer date column still renders a valid date string.